Loading documents, contents and extensions from an archive unit depends on two different context objects: an archive session for documents and audit entries, and a separate unit context for contents and extensions. Each carries its own copy of the unit's settings, such as hybrid store, local storage, Nornenia3 storage, Centera and the user property definitions. Callers have to juggle both, and the two copies can drift apart. The loaders should work from one per-unit context that also holds the unit's settings, so a document and its contents are always read with the same configuration.

Right now the two `Audit` overloads and `LoadDoc` take an `ArchiveSession`. `LoadDoc` reads `tx.Archive.WorkSet`, `tx.Unit.WorkSet` and `tx.Unit.Props`. `LoadConts`, `m_SettingUpContentLoping` and `loadExt` take a `UnitContext` and ask it directly for `HybridStoreEnabled`, `LocalStorageEnabled`, `Nornenia3StorageEnabled`, `CenteraEnabled` and `UserPropDefs`. So the unit's configuration is reached two ways: through a `Unit` member on one type and through flat properties on the other. Code that loads a document and then its contents ends up holding two objects that describe the same unit.

The new per-unit context already exists. It holds `Archive` and `DocumentType` along with the connection, the transaction and the EID. The cleanest move is to make every loader here take that context and read all unit settings through `tx.DocumentType`. I could add flat forwarding properties such as `HybridStoreEnabled` on the context so the loaders barely change. The context does already expose a few forwarders, `Settings` and `UnitInfo` among them. But more forwarders would just bring back the duplication I'm trying to remove. Going through `DocumentType` makes it obvious where each flag lives. `ret.ArchiveUnit` becomes `tx.DocumentType.WorkSet`, and `ret.Archive` keeps reading `tx.Archive.WorkSet`.

The column arithmetic in `m_SettingUpContentLoping` needs care. User property columns start at 14, or at 15 when hybrid store is enabled. In overview mode the code then advances `colc` by the number of user properties before reading one more value. Reading the properties and counting them must use the same definition list, `tx.DocumentType.UserProps`. Otherwise the overview value is read from the wrong column. The hybrid-store check has to come from the same `DocumentType` as well, so the column offset and the HSM-id handling stay consistent. `LoadDoc` reads its user properties from column 15 through `tx.DocumentType.UserProperties`, while the content loader uses `UserProps`. I need to check that both members exist on the document type and that they mean what each caller expects, document properties in one case and content properties in the other.

The fallback chain for an empty file id stays the same: local storage when `__locFileId` is non-empty, otherwise Nornenia3 storage, with the Centera id read only when Centera is enabled. Only the source of the flags moves. `loadExt` follows the same chain through named columns, so it gets the same treatment. The audit overloads still call `archive.WriteLogEntry`, so I need to confirm the new context provides that method with the same signature.

Once the session and unit-context types are gone from these signatures, the usings for `Nornenia.Match`, `Nornenia.Security`, `NorneniaHsmTsv.NET` and the static import of `Nornenia.Match.Conversion` look unused, and I'll drop them. `Conv<T>` is still called in `LoadDoc`, though, so I have to make sure it resolves without that static import, probably through a helper elsewhere in the partial class or through `DBAccess`. Every caller that used to build an `ArchiveSession` or `UnitContext` for these loaders has to pass the new context instead. That work is in other files and needs a pass of its own.

Tests should load a document and check that `ArchiveUnit` and the user properties come from the document type. They should load contents with hybrid store both off and on, and confirm the user-property start column and the overview value column in each case. They should also cover three file-location cases: the local-storage fallback when `__locFileId` is set, the Nornenia3 path with and without Centera, and extension loading grouped by parent content id.